When a cache refresh fails, for example because service discovery returns no instances or the configuration service call throws, the manager stays marked as "refresh in progress". Later lookups then skip refreshing, so the cache can stay empty or stale until something else resets that state. A failed refresh should leave the manager ready to try again on the next use. The guard that stops a refresh from re-entering itself on the same thread must keep working, and it should not hold back refreshes in other cases.

Today RefreshCache sets refreshInProgress to 1. It lazily creates ccsClient under cacheLock, runs RefreshCacheInternal through RegisteredCallAndRetry, sets firstRefreshDone, and only then sets the flag back to 0. If anything throws, the flag stays at 1, and the comment admits this. PopulateCacheIfRequired only calls RefreshCache when Interlocked.Read returns 0. After one failure, every later use therefore skips the refresh, even though firstRefreshDone is still false and is meant to keep retries going. The comment says PopulateCacheIfRequired or Terminate clears the flag. I still need to look at both, because I would rather not depend on that.

The guard really exists to stop re-entry: the refresh probably goes back through PopulateCacheIfRequired, likely while the WCF client resolves the configuration service. So I will store Thread.CurrentThread.ManagedThreadId in the flag and have PopulateCacheIfRequired skip only when the stored id matches the calling thread. I will wrap the body in try/finally so the flag returns to 0 whether the call succeeds or fails. firstRefreshDone is still set only after success, inside the try. Interlocked.Read needs a long field, and widening the int id into it is fine.

There is a side effect to check. Another thread that finds a refresh under way will now start its own refresh instead of skipping. The two calls would overwrite each other's id, and the first one to finish resets the flag to 0. I need to confirm the overlapping refreshes and cacheLock handle that. The tests should show three things. A refresh that throws leaves the flag at 0, and the next PopulateCacheIfRequired tries again. A call back into PopulateCacheIfRequired from inside the refresh on the same thread does not recurse. firstRefreshDone becomes true only after a successful refresh.